The program start and end macros set in the macro settings are loaded at start but never run when a program is started from the output tab with Alt+A. They should: the start macro runs before a fresh run, and an error in it keeps the program from running. The end macro runs after the program ends, and also after an error when "always" is set. The relays should switch off only after the end macro.

Today the run from the output tab starts only when preparation leaves i at 0 and StopFlag is not set. After the run the code sets MitZAchse, clears StopFlag and then calls ProgAusfNachbereiten(ref i), which probably switches off the relays. At no point does it touch the macros that Makro.CheckBasicMakro loads into DAT.A.ProgramStartMakroNcDaten and ProgramEndMakroNcDaten. I will run them through frmMaster.myNcDI.NcDatenAusfuehren, since that is what executes NC data. I will not write a separate move routine.

The start macro goes just before the run check. It only runs when i is 0, the start question was not cancelled, and this is a fresh start (Alt+A or IndexStopHandbed == 0), so a resume does not repeat it. It also needs ProgStartActive and ProgStartLoaded. It writes into i, so an error in it blocks the run. The end macro goes after StopFlag is cleared and before ProgAusfNachbereiten, so the relays go off last. It is skipped on cancel. It runs when i is 0 or ProgEndAlways is set, and only if ProgEndActive and ProgEndLoaded. Its result goes into k and is copied to i only when i was still 0, so an earlier error is not overwritten.

The test needs to load the macros the same way the start does. It sets NCCADVERSION to 1, points pfnMAKROS_PROGRAM_START and pfnMAKROS_PROGRAM_END at temporary programs, sets both active flags and calls CheckBasicMakro. It then reads an NC file and presses Alt+A. It should check the order of outputs since the mark: the start macro's move, the program's move, the end macro's Z move, then "relays". Afterwards it restores MakroManager, Pfade and the version, and deletes the files.